The ranking functions ROW_NUMBER(), RANK() and DENSE_RANK() are not really parsed today. The parser swallows each call, with its OVER clause, as raw statement text. Nothing downstream can see the PARTITION BY list, the ORDER BY keys or their sort direction, or a named window. COMMIT, general function calls and CREATE COLUMNSTORE INDEX are also held only as text. These should come out as structured nodes, so that tools reading the tree can inspect and print them. Existing callers that expect the current node types must keep working.

In this part of the partial class TSqlSemanticLookahead, each of these methods creates a node at the lookahead token and passes it to ParseStatementText with false. The methods are ParseCommitStatement, ParseCreateColumnstoreIndex, ParseDenseRankCall, ParseFunctionCall, ParseRankCall and ParseRowNumberCall. The node then records only a text range. For a ranking call, the window specification is lost inside that text. That is the whole gap: these are placeholders, not parsers.

I'm putting the real parsing in the other part of the class, next to the code that already reads expressions. The ranking calls share one shape: a name, empty parentheses, then OVER. One shared reader can fill the node's Body with the window. The window keeps the partition expressions in Source and the ordered items in Condition, where DESC sets the item's flag. A bare OVER window_name goes in Target. I keep the signatures exactly as they are: AliasedNode for ROW_NUMBER, AstLeafNode for RANK, PlaceholderNode7 for DENSE_RANK. That way the grammar rules that call them need no change. Changing the return types would cost more than it gains. Because the class is partial, the stubs here must go, or the compiler rejects duplicate members. The same holds for COMMIT, and for the function-call and columnstore-index stubs, whose new bodies elsewhere I still need to confirm compile.

Some edge cases need decisions. An OVER clause may have PARTITION BY only, ORDER BY only, both, or neither. OVER may be followed by a window name instead of a parenthesis. ASC is accepted and simply leaves the flag off. A ROWS or RANGE frame is not read yet, so a call with a frame should fail rather than be silently misread. Anything other than empty parentheses after the function name also fails.

Tests should pin down several cases. ROW_NUMBER() OVER (PARTITION BY a, b ORDER BY c DESC, d) should give two partition items, and two order items with only the first flagged. RANK() OVER w should set Target and leave Source and Condition empty. DENSE_RANK(x) OVER (...) should be rejected. Plain COMMIT should still parse, and the existing statement-text tests for the other moved members should keep passing.